The About screen's code is hard to follow because its names don't match what they hold. The coroutine that downloads the user agreement and privacy policy text files is called `GetPhotos`. The SDK flag results are held in generic `str` / `str1` variables. The rect variables used in the resize step look swapped against the ys/yh objects they come from. I'd like these names to describe what they actually are, so the next person can tell the screen's logic at a glance. Nothing about the screen's behaviour should change.

Today the About script asks the SDK for two string arrays. Code "100" decides whether `iphon` is active, and "902" decides whether `more` is active. In each case the object shows only when the first element equals "1", and an empty result hides it. The results sit in `str` and `str1`, which say nothing about their purpose. `Load` joins `path` and `companyName` into `photoName` and starts `GetPhotos` twice, once for "yhxy" and once for "yszc". The doc comment on `GetPhotos` already says it fetches path/fileName.txt and puts the body into the matching label, so no photos are involved. The resize coroutine waits for end of frame. It then reads `ys`'s RectTransform into `xyRect` and `yh`'s into `zcRect`, which reads as backwards, and sets `_ysRect` and `_yhRect` to those heights plus 20.

The cause is only naming, so the fix is renaming and nothing else. I'll call the flag arrays `iphonFlags` and `moreFlags` after the objects they control. `photoName` becomes `companyPath`, since it is a directory prefix and not a name. The coroutine becomes `GetAgreementText`. The text rects become `ysTextRect` and `yhTextRect`, which pairs each one with the container it sizes. I could have pulled the two flag checks into a shared helper, since they repeat the same pattern. That would change structure, though, and the `iphon` branch also logs its active state, so I'm leaving the logic as it is.

The rename has to leave the comparisons alone. The `Length > 0` guard stays in front of the index, the literal "1" stays, and the +20 offset is untouched. `GetAgreementText` is public, so anything outside this class that calls `GetPhotos` by name would break. I don't know of any such caller, so I still need to search the project. That includes anything that starts the coroutine by string name or wires it up from a scene or prefab, because a rename won't catch those.

A test, or a manual check in the editor, should confirm the same behaviour as before. `iphon` and `more` should appear only when the first SDK element is "1" and stay hidden for an empty array. Both agreement texts should load from companyPath/yhxy.txt and companyPath/yszc.txt. After the frame wait, each container's height should equal its text's height plus 20.